Each report class in cashandjournal decrypts its protected columns through its own helper, and each helper has a different name (DecryptDataInTable, lcdcrypt9999, DecryptText, getDecryptedvalue, decryptValue, DecryptStr). We want every report to decrypt through one shared routine. Then the logic lives in one place and behaves the same everywhere. Some files also carry using directives they no longer need, and those should go.

In this file, when a row's WONDERRECEIPT column is 1, the custcode, ptname, address and KINDATTN values are passed to DecryptDataInTable along with tnDatasessionid and loLdcommon. Otherwise they are read as plain values. The sibling report files do the same job with their own local helpers, each behind a row-level flag column: flagname, PG, ACCOUNTTYPE/ACCESSIND, firmnumberstatus, largetrans. The duplication invites drift, so I am pointing every call site at a shared EncryptDecrypt with the same three-argument shape: value, session id, loLdcommon. Keeping that signature means only the method name changes at each call. The flag checks and the plain-value branches stay exactly as they are. One file passes pmflag instead of a session id, and the new routine still has to accept that.

With the per-file helpers gone, I can probably also drop usings here that nothing references anymore: the UIconstants alias, InitConnect, and InitConnect.DAL.Lic. I still need to confirm that nothing else in the file depends on them. I also have to check whether the old helper methods become dead code and should be deleted, and whether EncryptDecrypt is reachable from every class without another using. A test should check that flagged rows come out decrypted the same as before, and that unflagged rows pass through untouched.